The typed `FindByPK` overloads on `TipoIva` take an `extraWhere` argument but silently ignore it. They return the row by key alone, no matter what condition the caller passes. The condition should narrow the lookup as callers expect, so that a key that fails the extra filter yields null. The same applies to similar entities that behave this way.

Right now `FindByPK(dc, Cd_TipoIva, extraWhere)` calls `findByPK(dc, Cd_TipoIva).FirstOrDefault()` and never touches `extraWhere`. The `PK` and `object[]` overloads forward only the key, so the argument gets lost before it reaches the innermost overload anyway. Elsewhere in the codebase, a doc comment on `TipoIvaReverseCharge` says outright that only the projection overloads apply it. So callers who pass a filter to the typed overloads get a row they meant to exclude.

The fix is to build the query from `findByPK` and, when `extraWhere` is non-null, apply it with the string-based `Where` before `FirstOrDefault`. I then thread `extraWhere` through the `PK` and `object[]` overloads. Applying it in one place and forwarding keeps the three overloads consistent. Null keeps today's behaviour. The other entities that share this pattern (TipoIvaReverseCharge, MG, CN, DODB and others) need the same fix, and that stale comment needs updating. A test should check that a matching key with a non-matching `extraWhere` returns null through all three overloads, and that a null `extraWhere` still finds the row.